The RoamList check for analog channels uses the old channel-type name `ChannelTypes.ANALOG`. Other constraint files use `Analog`/`Digital`, so the naming is inconsistent. The wanted outcome is that this file builds against the conventional-channel names, with the same behavior: analog channels never offer RoamList.

In this file, the method that builds the available reference-set types copies `refField.AvaiRefSetTypeLstOriginal`. If `refField.IsInChannel(ChannelTypes.ANALOG)` is true, it removes `RefSetName.RoamList` and returns early, so the options are not read for analog channels. The other constraint files are moving from `Analog`/`Digital` to `AnalogConv`/`DigitalConv`, so the `ANALOG` spelling here has to move too. I'll use `ChannelTypes.AnalogConv`. Whether `ANALOG` and `AnalogConv` cover exactly the same channels still needs a look. If they differ, the RoamList rule would change quietly. The `ConventionalPersonality.Common` using also looks unused here, so I'll drop it, as in the sibling files.

Other call sites that use the old channel names need the same rename. The full `ChannelTypes` definition is worth a scan for them. A test should check two things: a field in an analog conventional channel gets a list without RoamList and returns early, and a non-analog channel still goes on to the option-dependent logic.